Lower-rated trick praise comments age out faster than the intended 0.7 s per second of play at index 0, and how fast they vanish depends on how many GUI events arrive in a frame, such as input. Ageing should happen at the documented rate once per frame.

When a comment is still within COMMENT_TIME, the drawing code pulls m_lastCommentTime back by Time.deltaTime * (7 - m_commentIndex) * 0.1 on every call. This method probably runs from OnGUI. Unity calls that once per GUI event, so it runs at least for layout and repaint each frame, and again for mouse or keyboard events. Time.deltaTime stays the same within a frame, so each extra event subtracts the full per-frame amount again. Low praise therefore shrinks away two or more times faster than the comment says, and input makes it worse.

I'll guard the subtraction so it runs only when Event.current.type is EventType.Repaint, which happens once per rendered frame. That keeps the change local and avoids adding an Update hook to the element. The commentScale evaluation stays per event. That is fine because it only reads the state. Index 7 already subtracts zero, so it is unaffected. A test should drive several event types per frame at index 0 and check that m_lastCommentTime falls by about 0.7 per second of deltaTime, whatever the event count.